Several gameplay classes, such as Level and its nested TerrainDeformMessage, ProjectileNT and TeamDeathMatch, are declared partial even though each appears to be defined in one place. The needless modifier is misleading to readers. These classes should be ordinary single-definition classes again, with no change in behaviour.

Right now Level, the private nested TerrainDeformMessage inside it, ProjectileNT and TeamDeathMatch all carry the partial modifier. Each one appears to have a single body, so the keyword does nothing except suggest that another piece of the class lives in some other file. For a NetworkBehaviour or a MessageBase subclass, that hint sends readers looking for state or serialization code that probably isn't there. Removing the modifier leaves the fields, the TerrainDeformMsgType value of 48 and the base classes as they are.

The one real risk is that some file in the project still declares a partial half of one of these types. If so, dropping partial would make the build fail because the other declaration would still carry the partial modifier. Before I change anything, I'll search the project for any other declaration of these four names. There is no behaviour to test here. A clean compile, plus the terrain deform and projectile paths still working in a networked session, is enough to confirm nothing moved.